Process-continue steps loaded from the wizard-continue tables sometimes show up more than once per name, with a less specific config's step appearing next to the most specific one. Each name should yield exactly one step, taken from the most specific config and vertical, with all of that step's options kept.

Both query branches, the Oracle (+) join and the ANSI LEFT OUTER JOIN, sort by configid DESC, then name, then verticalid DESC, with sortColumn last. The loop after ExecuteQuery keeps a row only if it has the same wizardcontinueid as the current step or starts a new name. That check probably compares each row only with the step currently being built. With configid as the leading key, rows for one name are not next to each other. All names under the highest config come first, then all names again under the next config. When the loop returns to a name it saw earlier, that row looks like a new name, so a less specific duplicate gets through.

I will make name the leading sort key and keep configid DESC and verticalid DESC after it. Each name's rows then arrive together, and the first of them is the most specific. sortColumn stays last so options keep their order within a step. The same change applies to both branches, and the comment needs updating to the new order. I should also check how null configid or verticalid values sort under DESC, since that affects which row counts as most specific. A test should have one name defined under two configs and a second, different name, and check that the result holds one step per name from the highest configid with all of that step's options.